The HTML element classes that turn table cells, header cells and the table itself into layout elements refer to styling enums by names that say nothing: FontTableA, EnumAa, EnumZ, EnumL, EnumQ, EnumH, EnumG, EnumD, EnumP, EnumR, and others. Reading code like `boxStyle.Float == EnumR.Left` or `PropertyUnit == EnumH.Percent` means looking up each enum to learn what it is. These types should carry names that describe what they hold, such as content kind, text alignment, length unit, display, float and border style. Every use site should be updated so the code reads clearly. Behaviour must not change.

The table cell element builds its style entries from the cell tag's attributes. Alignment is checked against a "not set" member of EnumAa. The five background entries use EnumZ.Repeat, EnumL.Scroll, EnumQ.LeftTop and EnumH.Auto. Width and height are marked as percentages when their unit equals EnumH.Percent, and nowrap maps to EnumG.NoWrap. Later, when the cell is laid out, the code switches on an EnumP? display value to handle None and Block. It clears percentage heights back to EnumH.Auto and resets EnumR Left/Right floats to EnumR.None. The inset default borders use EnumD.Inset, and the ContentID override returns FontTableA.TableCell. None of these names says what the enum means. EnumH is used both for "percent" and "auto", so in practice it is a length unit. FontTableA identifies element kinds and has nothing to do with fonts.

The fix is a pure rename of the enum types. FontTableA becomes HtmlContentKind, EnumAa becomes TextAlignKind, EnumZ becomes BackgroundRepeatKind, EnumL becomes BackgroundAttachmentKind, EnumQ becomes BackgroundPositionKind, EnumH becomes LengthUnit, EnumG becomes WhiteSpaceKind, EnumD becomes BorderStyleKind, EnumP becomes DisplayKind and EnumR becomes FloatKind. Elsewhere, EnumW becomes BoxSide, FontTableH becomes TableRulesKind and EnumC becomes BorderCollapseKind. Member names stay exactly as they are (TableCell, NotSet, Repeat, Scroll, LeftTop, Auto, Percent, NoWrap, Inset, None, Block, Left, Right). Because of that, every comparison and switch in this file keeps the same logic. I could have added aliases or wrapper constants and left the old types in place, but that doubles the vocabulary and the opaque names would keep spreading. Renaming the declarations and every reference in one step is cleaner.

Since ContentID is an internal override, the base class declaration and every other override have to change together. The header cell element, the table element and the block elements also switch on DisplayKind, and the body block checks TextAlignKind. These all need the same treatment, including the fully qualified Styling.-prefixed spellings in the header cell file. The table element's caption-side resolver, its col/colgroup scan and its collapse-border check use the other renamed types. I also need to search the project for any remaining references, including anything that reflects over the type names or serializes them by name. A mismatch there would fail at runtime rather than at compile time.

One subtle point: BoxStyle's Display, Float and HeightMetricType properties, and the Border side style setters, must be retyped in their own declarations. Otherwise this file won't compile against them. The same applies to the constructors of TextAlignValue, BackgroundRepeatValue, BackgroundAttachmentValue, BackgroundPositionValue and WhiteSpaceValue, and to the PropertyUnit property on the width and height values. Enum underlying values and member order must not move. Any code that casts these enums to integers, or compares their ordering, would silently change behaviour if I reordered members while renaming.

The numeric hash keys on the background entries (510035525 and the others) are opaque, but they are independent of the enum names, so they stay untouched.

Because behaviour should be identical, the compiler is the main check. A few targeted tests would help as well. A td with align, bgcolor, a percentage width and height, and nowrap should still produce percentage-flagged width and height and a no-wrap white-space. A cell styled display:none should yield no layout cell, and display:block should be treated as a block. A floated cell should come out with its float reset to none. Percentage heights on cells should be dropped to auto. The table-level tests should confirm that caption side and collapse-border initialization are unchanged.